Two things in LevelControl are broken. A single active incident never triggers the incident timer, because it only reacts to more than one. The initial background darkening also never visibly takes effect, and its 40-unit colour floor is wrong for Unity's 0–1 colour channels. Incidents should respond from the first one, and the background should darken gradually down to a sensible minimum.

In Update, the incident timer contadorincidencia only advances when VariablesGlobales.incidenciasactivas is greater than 1. One active incident is ignored, which is an off-by-one. The check should be greater than 0. In OscureceFondoInicial, each channel is reduced by incremento and clamped at 0. The floor check compares against 40f, but Unity Color channels are floats from 0 to 1. The floor condition is therefore always true, and it sets every channel to 40, which is meaningless for colour. On top of that, the new ZZ is built but never written back to the SpriteRenderer of objetososcuro, so nothing changes on screen.

I'll express the floor as 40f/255f and assign ZZ back to the sprite renderer. Alpha is preserved as before. The floor still only applies when all three channels fall below it, which I'm keeping. A related test that spawns a thief at random may see the shelf emptied first, so it needs to restock the shelf inside its loop. A test should pin down that one incident advances the timer and that the darkened colour never goes below 40/255 on all channels at once.